Calling IsPropertyChanged or HasDataChanged on a ParametroLineaOF entity that has never been through AcceptChanges throws a NullReferenceException, because no original snapshot exists yet. A brand-new entity should report itself as changed, so callers deciding whether to save can ask safely at any time. The same fix is needed across the sibling entity classes.

Right now IsPropertyChanged switches on the column and compares entityData against _originalData for each listed column. HasDataChanged ORs together comparisons of every field. _originalData is only assigned by AcceptChanges, so on a fresh entity both methods dereference null and throw. The comments even record this as a precondition. A caller can't easily tell whether a snapshot exists, so the throw acts as a trap, not a contract. An entity that has never been accepted has never been saved, so "changed" is the honest answer.

I'll put a single early return of true in both methods when _originalData is null. Doing it before the switch is better than checking in each case, and it also covers any column the switch doesn't list. I'll reword the comments to state the new behaviour. The other generated entities get the same guard. Tests should check that both methods return true before AcceptChanges, and that after AcceptChanges an unmodified entity still reports no change while a modified field does.